Binary-serializing a motion diagram has two problems. If anything is subscribed to DataChanged, serialization fails, or it drags the subscriber along with the diagram. A deserialized diagram also comes back with no segments. A copy should keep its segments and leave out listeners.

Today the segmentList field is marked NonSerialized, so any round-trip through a formatter yields a diagram whose segment list is empty. That throws away the data that matters most. The DataChanged event, unlike SelectedSegmentChanged right below it, has no field-targeted NonSerialized attribute. Its backing delegate is therefore serialized, and every subscriber's target object gets pulled into the graph. A lambda capturing a non-serializable service breaks serialization outright. I'll drop the attribute from segmentList and mark DataChanged with [field: NonSerialized], matching the existing event.

The Segment types presumably need to be serializable for the list to round-trip. That still needs a look, along with anything they reference. After deserialization DataChanged is null, so any code that raises it must already null-check it. The test should subscribe a closure over a non-serializable object, round-trip the engine through BinaryFormatter, and assert that SegmentListCopy still has both segments.